The protected constructor of CommandRequest has confusing parameter names (translateCommandTransaction, zeroRevisionVectorIdentifier, commandTransactionIdentifier). They do not match the fields they set or their own doc comments. The names should describe what each argument is, so subclasses and readers understand the constructor.

The protected constructor on CommandRequest takes a RequestOperation, an ICommandTransaction, a string and a uint. It stores them in the fields operation, transaction, name and requestId. The parameter names are unclear and misleading. A name like zeroRevisionVectorIdentifier says nothing about a plain name string. The XML docs already call them "The name." and "The request identifier.", so the docs and the signature disagree. I'll rename the last three parameters to transaction, name and requestId, matching the fields, and update the param tags so they refer to the new names. Because the names now shadow the fields, the assignments to transaction, name and requestId must use the this. prefix, which they already do.

Renaming is the fix here, not only rewriting the comments. IntelliSense and subclass authors see the parameter names, so fixing the docs alone would leave the confusion in place. Types and order stay the same, so positional calls from derived classes are unaffected. Any caller that passes these arguments by name would break, though, and those still need a look. This is behaviour-neutral, so I see nothing new for a test to pin down beyond the build still compiling.